When a player picks Transfer or Switch in the region option picker, the action sometimes runs against no region at all. The window can be disabled while the picker is up, and that wipes the chosen region. The region the player was offered should survive until the window reopens and carries out the action.

Right now the picker callbacks only set m_RAType to Transfer or Switch. OnOpen is expected to act on that choice later, reading m_RegionToChange when the window comes back. But while the picker is showing, this window can go through OnDisable, which may clear m_RegionToChange. So the action type survives and the region it applies to is lost. I'll snapshot m_RegionToChange into a local before building the callbacks. Each callback then restores it alongside m_RAType. I prefer this to stopping OnDisable from clearing the field, because that clearing probably matters for other flows, and I haven't checked them.

The message text still reads m_RegionToChange directly. That's fine, because it's built right away, before anything can be disabled. I still need to check OnOpen to confirm it reads m_RegionToChange after m_RAType is set. A test should open the picker, trigger OnDisable, choose each option, and verify OnOpen acts on the original region.